Selecting a menu item that has children only opens its submenu. Its decide event is never raised, so callers cannot react when a parent node is chosen. Every node, leaf or parent, should raise its decide event when selected. Parent nodes should still open their submenu and leaves should still close all submenus.

In the click handler of CSMenuBehaviour, the decide event is invoked only in the leaf branch, just before the open submenus are destroyed and the list is cleared. When MenuNode.Children.Count is greater than zero, the code goes on to build a submenu on the main canvas, and b.DecideEvent is never called. That is the whole cause: the event call sits inside the else branch.

I'll move the null-checked call to b.DecideEvent(b.Argument) ahead of the children check, so it runs for every node, and drop it from the leaf branch so leaves don't fire it twice. For leaves it still fires before the submenus are destroyed, as it does today. For parents it fires before the submenu is built. Any handler that assumed the event only comes from leaves now also gets parent clicks, so its callers probably need a look. I'll update the comment to match. A test should check that a parent node raises its event exactly once and still opens its submenu, and that a leaf raises its event exactly once and then clears all submenus.